The segment classes (NTE, GT1, AL1, CTI, SFT, UAC and the rest) now live in the FenveLix namespace, but the RDE_O11 message still refers to them through the old WelriFen.Segment naming and imports WelriFen.RuleEngine.ActionEngine. As a result the message no longer lines up with the segment types its sibling messages and groups use. RDE_O11 should parse every supported HL7 version (2.4 through 2.8.1) into the FenveLix segment types, so that the whole message model agrees on one set of segment classes. Parsing order must stay exactly as it is today.

The parsing routine in RDE_O11 has one block for each HL7 version it supports. For v24 it pops an NTE array, the PATIENT group, a single GT1, an AL1 array, the ORDER group and a CTI array. For v25 and v251 it pops NTE, PATIENT and ORDER, then an SFT array. For v26, v27, v28 and v281 it does the same and then pops a single UAC. Every segment pop names its type as `Segment.X`, and the file imports WelriFen.Segment and WelriFen.RuleEngine.ActionEngine. That `Segment.` prefix only resolved against the old layout.

The segment classes have moved into FenveLix, which is also the namespace this message class is declared in. The other message and group classes are being moved onto those types too: RDE_O01 and RDO_O01 now name `FenveLix.NTE`, `FenveLix.GT1`, `FenveLix.BLG` and so on, and a patient group now declares properties such as `FenveLix.PID` and `FenveLix.NK1[]`. If RDE_O11 keeps the old references, it would build its NTE, SFT and UAC through a type path that no longer matches what the rest of the model expects.

My approach is to fully qualify each generic argument as `FenveLix.X`, in the same form as the sibling messages. I could drop the prefix entirely, because lookup in type position would probably find the class through the enclosing namespace. Keeping the explicit qualifier means nothing is resolved by chance against WelriFen.DataTypes, which stays imported and might hold types with overlapping short names. It also keeps this file identical in style to RDE_O01 and RDO_O01, so a later sweep stays mechanical.

The two old using directives are replaced. The ActionEngine import looks unused in this parsing code, but I still need to check the parts of the file I am not editing before treating that as certain. Both replacements end up as `using FenveLix;`, written twice. Inside `namespace FenveLix` that directive is redundant, and the repeat will likely trigger a duplicate-using warning. It is worth tidying in a follow-up, but it does not affect behaviour.

The edge cases are about order, not types. The comment on the 2.5-and-later blocks says SFT is read after ORDER even though its attribute gives it position 2, and that moving the call changes which segments land in SFT. I leave that order as it is. UAC stays a single-segment pop and SFT, NTE, AL1 and CTI stay array pops. GT1 in v24 stays single. No version block gains or loses a call. I also need to check the property declarations for NTE, GT1, AL1, CTI, SFT and UAC further up this file, because their declared types have to match what the pops return. The PATIENT and ORDER group classes probably need the same treatment as well.

A test should parse a sample RDE_O11 for each of v24, v25, v251, v26, v27, v28 and v281. It should assert that the populated segment properties hold FenveLix types and that the v26-and-later messages carry exactly one UAC. A second test should check that a v25 message with SFT placed before PATIENT is handled exactly as it was before the move. That confirms the ordering was left alone.